Saving user rights or role rights runs several database commands one after another. If one fails partway through, the user or role is left with a half-written set of rights. The save should be all-or-nothing, so rights always match either the old state or the new one.

SaveUserRights and SaveRoleRights each guard on the input (UserId > 0, or a non-empty RoleName). Each then runs a series of SQL commands against _objContext, ending with inserts that pass LoggedInUserId as @CreatedBy. The steps before those inserts probably clear or reset the existing rights, but that needs a look. Each command is committed on its own. A SqlException in the middle, caught by the existing catch, leaves earlier commands applied and later ones missing.

I will open a transaction with _objContext.Database.BeginTransaction() in a using around the whole try/catch, and commit only after the last command, just before the return. I want to check whether EF6's ExecuteSqlCommand (or its async form) picks up this ambient transaction by itself; it probably does. With the using, the transaction is disposed without commit on any exception, so it rolls back, even though the catch body is unchanged. I prefer this to a TransactionScope because the scope needs async-flow options. The return values of 0 and 1 stay the same. A test should make a later insert fail and then check that the earlier rights are still intact.